In edit mode, a left click on the HUD overlay just below the "FERMER HUD" card closes the overlay. The card ends at y 55, but the close zone reaches further down. A click meant for a widget sitting right under the card shuts the HUD instead. Only clicks on the visible card should close it.

In edit mode, the mouse-down handler checks for a left click in the close card before it tests any widget. The comment says the card is drawn in OnPaint at Width-151, spanning y 12 to 55. The hit test, though, accepts e.Y up to 64. That leaves a strip of about nine pixels under the card that still calls Close(). Any widget placed there cannot be grabbed in that strip, because the close check runs first. The fix is to make the vertical bound match the painted card, 55, and keep the comparison inclusive. The card and widget hits should still be tested in the same order.

The cleaner long-term fix would be one shared rectangle used by both OnPaint and the hit test. I'm keeping this change small, though. I still need to check that OnPaint really draws the card to 55. I also need to check whether any other handler, such as hover or the cursor logic, uses the 64 value. A test should show that a click at y 55 closes the overlay and a click at y 56 reaches the widget under the card.